In the equipment upgrade item view, the code that fills in each stat row (speed, HP, attack, defence, crit, cooldown) keeps the level-to-level change in a variable called `value0`. The name says nothing about what it holds, so readers have to work out that it is the target-level value minus the source-level value.

The variable should get a descriptive name, as part of a wider pass giving clear names to opaque locals across the UI scripts. What players see must not change: the same values, colours, "+n"/"-n" labels and visibility for every stat.

Today the stat block declares one int, `value0`, and reuses it six times. It is first set to `equipData.baseSpeed[tarLevel] - equipData.baseSpeed[srcLevel]`, then reassigned in turn for `baseHP`, `baseAtk`, `baseDef`, `baseCrit` and `baseCooldown`. Each time it drives four things:
- the main text's colour: green if above zero, red if below; at zero, white when the target-level value is zero, otherwise `valueColor`;
- whether the matching add-text object is active, which it is only when the value is non-zero;
- the add-text string, with a "+" prefix when positive;
- the add-text colour.

The main text itself shows the value at `curLevel`, not the difference. The name `value0` hides all of this. Because the number sits beside a displayed stat value, it is easy to misread it as another absolute value.

I'm renaming it to `diff`. That says exactly what it is: the signed change between the two levels. Inside the colour ternaries it also reads naturally ("diff == 0", "diff > 0"). The same kind of rename is happening in the neighbouring UI scripts:
- `cutStr` becomes `idAndCount`;
- `go` becomes `hint`;
- `rpr` becomes `revivePassive`;
- `val1`/`val2`/`key2` get descriptive names.

Keeping this file in step fits that pass.

The six blocks are nearly identical, which suggests pulling them into a helper taking the stat array and the two text components. I'm not doing that here. This pass is about naming, and a pure rename is trivial to review and cannot shift behaviour. A helper would change structure and deserves its own review. The colouring rule is also worth its own look. The comment above the block notes that it colours a rise green and a fall red regardless of whether a rise is good for that stat, which matters most for cooldown. I'm leaving that rule untouched here and not treating a rename as the place to settle it.

The main risk is a missed occurrence. Every use sits in this one block across the six stats, and the declaration goes away. Any leftover `value0` would therefore fail to compile rather than silently read a stale value, which gives me a cheap check. I should still confirm that no other local or field named `diff` is in scope in this method. A clash would either fail to compile or, with a field, shadow it in a confusing way.

Nothing outside this method refers to the local, so no other file needs to change for this part. The other scripts in the pass change on their own terms.

Behaviour should be byte-for-byte the same. A test or manual check should pin down these cases:
- a rise, such as 12 to 15, shows "+3" in green, with the main text green and showing the `curLevel` value;
- a fall shows a red "-n" label and red main text;
- no change hides the add label; the main text is white when the target value is zero and `valueColor` otherwise.

Running these for all six stats, especially the last one reassigned (cooldown), confirms that every reassignment still feeds its own row.